Some Data Matrix symbols from the barcode font encoder cannot be read back to the text they were made from. This happens with rectangular symbols. It also happens with messages that put characters above 127 inside a C40 or Text run, or that break an X12 or EDIFACT run with a character those sets cannot hold. Short runs near the end of the symbol, and the switch back to ASCII after C40, Text, X12 or EDIFACT, can also go wrong. Both the COM library and the Crystal Reports function library return these strings. Every symbol should decode with a standard reader to exactly the input message.

There are several separate faults here. The first is the simplest. For rectangular symbols, the code sizes the array of returned rows as (DataRow + 2) * DataRegionNumber. The rendered symbol is only DataRow + 2 rows tall, so the leftover entries stay empty strings. The joined font string then has extra blank lines. A reader that splits on "\n" and builds a matrix from the rows would see a taller symbol than the real one. I'll size it to DataRow + 2.

The worst fault is in the unlatch handling of the C40, Text, X12 and EDIFACT encoders. When the latch codeword (230, 239, 238, 240) is the last one in currentOutput, they decrement lencodewords and call currentOutput.Remove. That call does nothing, because strings are immutable and the result is thrown away. The latch stays in the output, the count drops by one, and no unlatch is written. A reader stays in the latched mode and reads the ASCII that follows as C40 triples or EDIFACT sextets. Fixing this by really removing the latch would need the result passed back to the caller. Since the latch has already been committed there, I'll always emit the unlatch instead: 'þ' for C40, Text and X12, and '|' for EDIFACT. This costs a codeword in a rare case, but it is always decodable.

EDIFACT has one exception. If at most two codewords remain after the EDIFACT data, a reader returns to ASCII on its own, and an explicit unlatch there is wrong. I'll record where each EDIFACT '|' goes in a new field, m_edfUnlatchAt. That covers the main loop's mode switch and the three places encodeEDF writes one. After the first SetupGreaterEqualMatrix, if that position is at or past DataCodewords - 2, I'll remove the character, decrement lencodewords and size the symbol again. Because the field lives on the instance, I need to check that it starts at -1 for each encode. Otherwise a later message on the same object, such as a report calling Encode repeatedly, would act on a stale position.

Next come characters that the current mode cannot hold. In C40 and Text mode the loop probably pushes characters above 127 through the shift sets. X12 and EDIFACT have no else branch at all for characters outside their set. In each of the four modes I'll close the pending run by calling the mode's encoder with flag 2, which is probably its end-of-run path, and clear the scanned counter and input1. I'll also step counter back and return to ASCII. A bare return would loop forever, because ASCII would again pick the same mode at the same position. So I'll note that position as leftRunAt, and ASCII will not switch away while counter equals it. ASCII also has to clear input1 when it switches, so the new run starts clean.

The symbolsLeft == 2 shortcut in encodeC40 and encodeText assumes that whatever is left fits in one triple. That only holds if basic-set characters cost one value, the others cost two, and the total is at most 3, so I'll require 2 * input.Length - basicCount <= 3. Other cases fall through to the general path.

Tests should decode through ZXing.Net, using the new SymbolReader and example host, and compare the result with the input. The inputs should cover rectangular sizes and text with characters above 127 inside C40 and Text runs. They should also include X12 and EDIFACT runs broken by lowercase letters or punctuation, EDIFACT that ends with one or two codewords left versus more, and short trailing C40 and Text runs with shifted characters. Checking the row count of rectangular output pins down the first fix.